The attachment image grid misbehaves when it is populated again. Any attachment whose image is already in the list disappears. When nothing new is found, the grid empties without being told to redraw, so stale cells can stay on screen. Tapping an image to open it in an external viewer can also fail, because it is launched from the application context. The grid should keep attachments that are already loaded, always redraw after repopulating, and open images reliably.

The populate method builds a fresh `images` list. It only adds attachments that have a Uri and whose Guid is not already in `items`. It then clears `items` on the UI thread and refills it from `images`. An attachment that was loaded before is therefore skipped while building and then wiped by the clear, so each repeated population drops the existing images. On top of that, `NotifyDataSetChanged` runs only inside the `images.Count > 0` branch. When the refresh yields nothing new, the list is cleared but the adapter never tells the grid.

I could skip the clear and only append new images. That would leave behind attachments that no longer exist, so I keep the replace-the-list approach instead. When an attachment with a Uri already has a Guid in `items`, I reuse that existing `AttachmentImage`, so its thumbnail is not loaded again. Attachments without a Uri are still skipped. `NotifyDataSetChanged` now runs every time, and `AdapterPopulated` still fires only when at least one image is present.

Separately, `StartActivity` is called on `Android.App.Application.Context`, which is not an activity. Starting an activity from a non-activity context generally needs `NewTask`, so I add that flag next to `GrantReadUriPermission`.

Tests should check three things: repopulating with the same attachments keeps them and does not duplicate them, a refresh that yields nothing still raises the data-changed notification, and `AdapterPopulated` is not raised for an empty result.